Several features now under development need user-facing text that the localization layer does not yet expose in a strongly typed way. These include blocking changes to presets, the newer-GUI compatibility notice, remote-control assignment, vertical alignment options, the note editor and note resize, copy/paste wiring warnings, talk detection, stack input selector settings, voltage and speed limits, and paste/insert failures. Today that code would have to use raw resource-key strings or hard-coded English text. Typed accessors are wanted for these strings so the UI can be localized and mistyped keys fail at compile time.

The localization class in the BravaNor.Localization namespace follows the usual resource-accessor pattern. Each string is a public static read-only property whose getter calls ResourceManager.GetString with the key name and resourceCulture. Callers write something like Resources.NoteEditor instead of passing a magic string. The class ends with a long run of these properties before the closing braces and the pragma restore for warning 1591. None of the keys the new features need have accessors yet.

The need comes from feature work elsewhere. Dialogs and messages are being added for presets that cannot be modified, an information title, a compatibility label for when the GUI is newer than the device, remote-control labels and an assignment headline, a new-project-type label in the cockpit dialog, and top, bottom and center vertical alignment. There are also note editor and note resize undo text, a warning and caption for when copy/paste changes wiring, talk detection, and the stack input selector dialog (number of inputs, type, and custom/stereo/mono options). The rest are a hint that inputs cannot be removed, a message about decreasing channels by deleting connected blocks, zone and signal counts, min/max voltage, maximum speed, undo text for pasting from the clipboard, an insert-failed message, and a copy menu item. Each of these gets one property.

I keep exactly the existing pattern and do not add a helper that takes a key string. The point of this class is compile-time key checking and consistency with the hundreds of existing accessors. The properties go at the end of the class, just before the closing brace, so nothing existing moves. Property names match the resource keys exactly, including the singular NumberOfZone, because GetString looks the key up by name. Any mismatch returns null at runtime rather than failing at build time.

The accessors are only half of the work. Every key also needs an entry in the neutral resource file, and probably in each culture-specific file the project ships. If a culture lacks an entry, ResourceManager falls back to the neutral culture. If the neutral file lacks it too, the property returns null and the UI shows an empty label. So I need to check that every one of the roughly thirty keys is present in the base resx. The calling code in the dialogs, undo stack and menus also has to be switched to these properties, which is outside this file. If this class is regenerated from the resx by tooling, the resx entries must be added as well, or the next regeneration will drop these properties.

I also need to make sure none of these names already exist earlier in the class. A duplicate such as MenuCopy or MessageInformationTitle would cause a compile error. Some strings, like CopyPasteWiringChanged or DecreaseChannelsByDeletingConnectedBlocks, may contain format placeholders. Callers using string.Format must match the argument count in every translation.

A useful test reflects over all public static string properties of the class and asserts that each returns a non-null, non-empty value under the invariant culture. That catches a missing resx entry or a misspelled key. A second pass under each supported culture would catch missing translations, though the fallback may make that check soft. For format strings, a test should call string.Format with the expected arguments to confirm no translation has a bad placeholder.